On Sample11, adding a new employee works, but what follows is not checked. After the save, the form should show the employee just added, with its new EmployeeID, and no longer be in insert mode. Saving that form again should update the same row rather than add a second one or fail. This needs a regression test.

When a record is saved, pass-1 values are added to UpdateFields so that the page shows them while the WHERE key values stay out of reach. That collection takes every such field. Binary columns have no parameter, though. Employees probably has a binary column, such as a photo, so an employee re-shown after insert probably carries a binary value into UpdateFields. I still need to check how that breaks the follow-up save. The narrow fix is to skip binary fields when filling UpdateFields, checked with IsBinaryFieldOleDBType on the schema provider type. Dropping the iPass = 1 guard or special-casing Employees would be wrong: the key guard must stay, and the binary rule is general.

The test opens the add form and saves a unique last name with a first name. It expects "[New record saved ok]". The Dorrimex1_Form_EmployeeID field should match the database id and Dorrimex1FormInsert should be empty. It then saves only City as Oslo and expects "[Record saved ok]". Exactly one row should have that last name, with City set to Oslo. At the end the test deletes the row by last name, and the unique name keeps parallel tests apart.